When the tile list switches from a grid view back to a list view, a row that was a square tile keeps its tile size and its name label stays hidden. Rows leaving the grid should get back the size the game gave them and show their name again.

In the per-row arrange, a grid row goes through Tile and returns early. Every other row goes straight to Frame(row, shown: false), and then to Compact if the view is CompactList. Nothing undoes what tiling did. The row keeps its square sizeDelta and its Parts.Name child stays inactive. The doc comment on Arrange says every item is reset to full size, but that is not what happens to a row coming out of the grid.

I'll use the tile frame as the marker. If row.Find(FrameName) exists and is activeSelf, the row was a tile until now. In that case I restore sizeDelta from gameSizes[row] and reactivate the name child before hiding the frame. I check this before Frame(shown: false) runs, because after that the marker is gone. Gating on the frame means a row that was never tiled keeps whatever size it has. The name lookup has to tolerate a row with no name child. gameSizes probably already holds an entry for any row that was tiled, but that needs a look. I'll update the Arrange comment to match. A test should put a 250×40 row with a "name" child into SmallGrid and confirm it becomes 50×50. It should then switch to List and assert that the row is 250×40 again and the name is active.